Skipping the ending video with Jump or Pause works, but the key still does something once the credits are rolling. Pressing it again during the credits should be ignored so the credits play out in full, whether the video was skipped or finished naturally.

In Update, any Jump or Pause press calls VideoEnd(videoPlayer), the same handler as the video's natural end, and it does this whether or not readyForCredits is already set. A separate check then scrolls textTransA (and probably a second transform) up one step per frame once readyForCredits is true. VideoEnd probably sets readyForCredits and moves on to the credits, so a later press reruns it while the names are scrolling. That likely restarts or cuts short the credits, and I need to confirm exactly what VideoEnd does. Either way, VideoEnd should not run again once the credits have begun.

My fix is to accept a skip only while readyForCredits is false, and to make the credits scroll the else branch of that check. A side effect is that the frame of the skip does not also advance the credits, so scrolling starts on the next frame. This does not stop the video's own end event from calling VideoEnd after a skip; that needs a separate check. Tests should confirm three things: a press during the video still leads to the credits, a press during the credits does not call VideoEnd, and the credits keep scrolling afterwards.